The two J21 spline tests each build the same three straight-path splines from scratch: a four-point 2D line, a two-point 3D path of length 4, and a two-point 4D path of length 2. The duplication means a change to any fixture has to be made twice, and the copies could drift apart without anyone noticing. I want both tests to share one definition of these known-geometry paths, with a short note saying why they were chosen, while keeping the same assertions on world length and end direction.

Right now J21_WorldLengthCountsEverySegment and J21_DirectionAtTimeOneIsThatOfTheLastSegment each declare local line, twoPoints and fourD variables. The constructor calls are identical in both, with the same control points and the same 10 passed as the second argument. The first test checks worldLength against 3, 4 and 2. The second checks GetDirection(1f) against the unit axis vectors. Nothing else in the file builds these particular paths, so the duplication is the only issue.

I'll move the three into private static readonly fields on SplineTests and keep their names, so neither test body needs to change. I'll put a comment above them saying they are straight paths whose lengths and directions are known, since that is why the expected values are obvious. I could build them in the constructor instead; xUnit creates a fresh instance for each test, so that would be natural. But these objects are only read in the tests, so static fields are simpler and avoid constructing them again for every test. The one risk is if worldLength or GetDirection mutates or caches state inside the spline. That still needs a quick check. If they do, sharing instances could couple the tests, and a per-instance field would be the safer choice.

No other file changes. The tests should keep pinning down the same behaviour as before: world length adds up every segment, including the two-point cases, and the direction at t = 1 comes from the final segment in 2D, 3D and 4D.